The form-loading code that maps stored actuator settings onto combo boxes copies some values into local strings that are used only once, as a switch subject. This adds noise without adding meaning. The wanted outcome is that those switches read the stored value directly and behave exactly as before.

When the form loads, it reads EnOceanActuatorModule.hystRed[nmbrOfEOActuator] into eoOATempHystRed and stopCooling2[nmbrOfEOActuator] into eoOAHVACStopCooling. Each local is then used only as the subject of the switch that follows it. Neither local is used again in these blocks, so I can switch on the array element directly. The stopCooling2 assignment also has a redundant pair of parentheses, and that goes away with the local. Switching on a string keeps the same semantics: a null element just matches no case, as before. The case labels and the comments about index order, such as "NONE" being index 0, stay untouched.

I'm making the same kind of cleanup in the sibling files, dropping redundant casts, Convert calls and single-use locals. Before removing the local names, I'll still check that nothing later in the method refers to them. Behaviour should not change. A useful test loads an actuator with each stored hystRed and stopCooling2 value and checks that the resulting SelectedIndex matches what it was before.